The HUD text animations are unreliable. Status line, big text and countdown updates do not manage their running pulse tweens properly: a new tween does not stop or replace the previous one, and the delay passed to the big-text setter is ignored. Setting max ammo loops over the wrong array and can index out of range. A scoreboard coroutine can also read past the end of its id list. The HUD should animate and update correctly without exceptions.

`ChangeWithTween` receives its `Sequence` by value, so any tween it creates is stored only in the local parameter. The fields `_statusLineTween`, `_bigTextTween` and `_countdownTextTween` are probably never updated. The next call then cannot kill the tween still running, and pulses stack on the same label. I'll make the parameter `ref` and pass the fields by reference at every call site. That is simpler than returning the sequence and assigning it at each caller. `SetBigText` also accepts `delay` but never passes it on, so I'll forward it. The body of `ChangeWithTween` still needs a look to confirm it assigns the new sequence to the parameter and kills the old one. Otherwise `ref` alone fixes nothing.

`SetMaxAmmo` iterates `i < _bars.Length` but indexes `_ammoBars[i]`. If `_bars` is longer, it throws; if shorter, some ammo bars are left out. Bounding by `_ammoBars.Length` fixes both cases. In the scoreboard coroutine, `ids[index]` is read after a `yield return null`, and the list can probably shrink while waiting, so I'll exit if `index >= ids.Count`. Tests should check three things: a second status update leaves only one live sequence on the field; big text honours its delay; and `SetMaxAmmo` with differing array lengths neither throws nor misses bars.